TryParseXml fails on XML that starts with an XML declaration such as `<?xml version="1.0" encoding="utf-8"?>`. The same rows parse fine without the declaration. Documents with a declaration are common, so they should give the same table as the bare form.

The parser in DalmeTro.Utilities uses `xmlDoc.FirstChild` in two places. One is the empty-root check. The other builds the tag name for `GetElementsByTagName` in convertToJson. When a declaration is present, `FirstChild` is the XmlDeclaration node, not the root element, so the child check and the row tag lookup both point at the wrong node. The JSON serialization of the whole document also probably picks up the declaration. Switching to `DocumentElement` fixes all three places, whatever sits in front of the root. I prefer that to stripping the declaration from the string by hand.

While I'm here, I'm changing `throw e` to `throw` so the stack trace is kept. The else branch that reads `ds.Tables[0]` becomes null. That branch probably runs when the DataSet has no tables, and indexing an empty collection would throw.

In the existing test, I'll move the XML into a constant and parse it a second time with the declaration prepended. The test should check that the row count and a name value match the undeclared result.